In the document tracking code of the Rhino plugin, the local variable that holds a document's key is called `documentPointer`. The value is `RuntimeSerialNumber`, a uint that serves as a runtime serial number, not a pointer. The same misleading name appears in the begin-open, end-open and new-document handlers. Readers may think the loading and open dictionaries are keyed by a native handle. I want the name to say what the value is, with no change in behaviour.

In RhinoDocOnBeginOpenDocument, RhinoDocOnEndOpenDocument and RhinoDocOnNewDocument, the code reads e.Document.RuntimeSerialNumber into a uint local named documentPointer. That local is then the key for _loadingDocuments and _documents. Begin-open adds the new RhinoDocument to _loadingDocuments. End-open looks it up with TryGetValue and adds it to _documents. New-document adds it to both, because no begin-open event fires in that case. Nothing here touches memory addresses. The only problem is the name, which suggests a native handle and could lead someone to think the key is unstable or tied to the object's lifetime.

I'll rename the local to documentRuntimeNumber in all three handlers and keep it a plain local rather than inlining e.Document.RuntimeSerialNumber. Keeping the local means the two calls in the new-document handler share one read, and the lines stay short. I won't change the dictionary fields or their key type, so any other code that indexes them by serial number, such as the activation path that fires the open events, is unaffected. Whether that code uses a similarly misleading name still needs a look. The comments around these handlers already speak of "serial number", so the new name fits them.

Behaviour has to stay the same. The early return for merges, the error path when end-open has no matching begin-open, and Add throwing on duplicate keys all stay as they are. No new test is strictly needed. If the existing tests cover the open, end-open and new-document flows keyed by serial number, they should pass unchanged.